The orders cache strategy and the pay methods cache strategy both report themselves as the common cache type. Anything that picks, refreshes or clears a cache by its type cannot tell them apart from each other or from the truly common cache. Each should report its own category, so that order data and pay method data are handled as separate caches.

Right now the orders strategy's Type returns CacheStrategyType.Common, and the pay methods strategy does the same. If strategies are registered or looked up by type, which is probably the point of the property, the two collide and one can shadow the other. I am changing the orders strategy to return CacheStrategyType.Orders and the pay methods one to return CacheStrategyType.PayMethods. I am not adding a separate lookup key, because the type property is already the hook for telling strategies apart. I still need to check that the enum has these members. I also need to check any code that switches on Common or clears Common caches, for example on logout, so that orders and pay methods are still covered after they stop being Common.

While in this file I am cleaning up its usings. It imports both Contracts.Common and VasWebApi.WebApi, and each of those has an IAuthentication. An alias pins the name to the contract interface, which the UpdateCache signature on the new OrdersCacheStrategy base expects. The Stations import looks unused, so it goes. Tests should pin down that each strategy reports its own type, and that a lookup by type returns the orders strategy and not the pay methods one.